This bill form for tax-receipt records breaks in three places around bill numbers. It crashes on open when the configured message for the bill code has fewer than two characters. A failed bill-number request during an add leaves the grid with redraw switched off. During an import, a failed request puts an empty id into the new row and the import carries on. The form should open with a short message, keep the grid drawing after a failed add, and halt the import with an error when no number is issued.

The bill title is built from SYS.organ_code with its first two characters dropped, followed by Substring(0, 2) of the "message" config value for is_bill_code. The default for that value is an empty string. Anything under two characters therefore throws in the constructor, and the form never opens. I'll read the message into a local and take Math.Min(2, length) characters, so a short message is used as it is. I'm leaving the organ_code Substring(2) alone. A code shorter than two characters would still throw, but that needs a separate look at what valid organ codes look like.

In the add path, when GetServerBillid returns an empty string, the code shows the error and returns false without restoring redraw. The existing comment even says redraw is left off, so the grid stays frozen. I'll call dw_1.SetRedrawOn() before the MessageBox so the early exit leaves the grid as it was. That assumes redraw was turned off earlier in this method, which I should confirm.

In the import loop, each new row's id comes straight from GetServerBillid with no check. I'll read it into a local and throw an exception carrying zg.ErrorMessage when it is empty. I'm throwing rather than skipping the row because one unnumbered row means the batch is incomplete. I still need to check that the surrounding try/catch in the import reports the message and rolls back cleanly.

Tests should cover an empty and a one-character message, a failed add followed by a check that redraw is back on, and an import where the server fails partway, which should stop with the error text.